When two ZIP files with the same file name, from different folders, are opened together as checklists, their contents get mixed up. Both extract to the same place, so one archive's checklists overwrite the other's. Each ZIP should load its own checklists with their own content.

ExtractChecklists builds its target folder from the app data directory, a "ChecklistZips" subfolder, and the ZIP's file name without extension. It then extracts with overwriteFiles set to true. Two archives both named checklists.zip therefore land in the same folder. The second extraction overwrites files that share a path, so the grid shows the later content for both entries, or files from one archive show up under the other. I want each extraction to get its own folder. Putting a fresh Path.GetRandomFileName() segment in front of the ZIP's name does this, and the readable name stays as the last folder level. Appending a counter would also work, but it needs a directory-existence check and can race. A random segment is simpler. SafeZipExtractor.AssertExtractedPathsWithin still checks against the new folder.

The test should open two same-named ZIPs from different directories, where the second holds a modified HOST1 with every finding set to NotAFinding. It should then assert that both HOST1 entries appear with their distinct completion percentages, and that every extracted file exists.